Some titles come back empty from cleaning even though the input is not blank. A title made only of decoration, like "(Official Video)", is restored, but one that is entirely a junk suffix, like "official video", still ends up empty. The keep-common mode is worse: when none of its keep signals match, it drops the title completely instead of giving the cleaned one. A non-blank title should never come back empty from either mode. Keep-common should fall back to the cleaned title, and it should always report when the original had to be restored.

Right now CleanDefault checks for an empty result only after the first step, the decoration regex plus NormalizeSpaces. If that step clears everything, it puts back the trimmed original and sets usedFallback. But the junk-suffix loop and the later normalization run after that check, so a title that is all suffix words can still go empty with no flag. CleanKeepCommon then builds on CleanDefault. If any signal fires (Eurovision separator, important version, cover intent, featuring, anime, two words or fewer, TV size), it returns the trimmed input with usedFallback. Otherwise it returns ("", false), treating the title as pure noise to omit.

The fix for CleanDefault is to move the empty-result check after the last normalization. That way it covers every stripping step, not just the first. I considered adding a second check after the suffix loop, but one check at the end is simpler and catches anything that strips the title. For CleanKeepCommon, returning nothing is the wrong default. The no-signal branch should return the cleaned title and pass usedFallback through, so both branches report the flag the same way. Because CleanDefault now never returns empty for non-blank input, keep-common inherits that guarantee. I also need to update the comments about the flag and about short names so they match.

Edge cases: blank or whitespace-only input still returns empty with the flag false, because the check needs a non-blank title. A title that is entirely noise now comes back as its trimmed original, flagged. Callers that read an empty result from CleanKeepCommon as "omit this entry" probably depend on the old behaviour and need a look. Tests should check three things: "official video" and "(Official Video)" both return the trimmed input with usedFallback true from CleanDefault; a longer title with no keep signal returns its cleaned form, not an empty string; and the flag is passed through in keep-common's no-signal branch.